In the mercenary recruit's ten-pull result window, a stale view can survive into the next result. If I open one mercenary's detail from a ten-pull and then a new ten-pull result arrives, that detail panel stays open over the new results. A longer previous result's extra slots may also keep showing. When new results arrive, the window should show only those results, with no leftover detail panel or old slots. The mercenary tests should cover this case.

The window's method that resets its panels deactivates itemDetail and tenDetail, but then deactivates itemDetail a second time. It never touches detail, the panel that shows a mercenary's name and level. That looks like a copy slip, and the fix in HKMercenGetWindow is to hide detail in that spot. I prefer this to having the result handler close detail on its own, because every path that resets the window goes through that method. The slot side also needs a look: each slot's shown data appears to sit under a showDataGO child. That child is probably turned off for slots past the end of a shorter result, so the test's label paths have to go through showDataGO.

In MercenTests, the first ten-pull now carries three results (the Frost Archer and two Star Stone stacks, 2 and 4). The test keeps checking that items1 reads "2", opens the Frost Archer's detail and the item info. It then sends a second ten with only two results while that detail is still open. It should pin three things: items0 now reads "5", items2/showDataGO is inactive so the old third slot does not linger, and detail is no longer activeSelf. Having three slots the first time and two the second is what makes the stale-slot check mean something.